When a player finishes watching a rewarded video, the ad network reports the reward, but the client only hands the result on locally. The back end never hears about the view, so the reward is not recorded and the remaining-view count goes stale. Credits from the other ad SDK (the Zade ad service) are dropped entirely. Every successful rewarded view, from either source, should reach the server, and the server's answer should update the views left.

Today OnAdNetworkV4VCResult is private. It only forwards success, name and amount to the onV4VCResult callback. OnVideoWatchedSuccess and OnVideoWatchedFailure already exist but are empty, and nothing sends a request that could reach them. The Zade credit(Ad, AdCredit) callback is also empty. So nothing about a watched video reaches the back end. I'll send an AjaxActionRequest with action "videoWatched", carrying the reward name and amount, only when success is true. Then I still invoke onV4VCResult exactly as before, so existing listeners are untouched. I make the method public so the Zade feature can route its credits through the same path rather than building a second request. The Zade side fetches AdNetworkFeature through features.Request and calls the method with ad.AdSlot.Name and credit.Amount.

On success I read "remainingViews" from responseData. If the key is missing, I fall back to decrementing the current remainingViews by one, so the count still moves. On failure I log a warning with the response code and message and leave remainingViews alone. A test should check these things. A failed view sends nothing. A successful view sends the action with the name and amount. The listener fires in both cases. The server's remainingViews value overrides the local count, and the decrement applies only when the key is missing.